The default-instance handling, which rewrites bare references to a form class into references to its default instance and adds the backing property, still asks a separate class-members helper about the current type. It asks whether the type is a module, whether a name is already declared, whether a name is a local variable, and how many partial parts the type has. The shared member resolver that the rest of the converter uses holds this same information. Two sources of truth can drift apart. This handler should take its answers from the shared resolver, so partial forms, modules and shadowing locals are treated the same way everywhere.

Right now `DefaultInstanceHandler` reads from `ClassMembers.Current` in five places. One is the partial-class guard, which skips adding the default-instance property when the type has partial parts and this part is not the primary one. `ConvertReferences` uses it twice: it exits early for modules, and it exits for already-declared names when `addProperty` is false. It is also used for the local-variable check before inserting `.DefaultInstanceName`, and for registering the generated property via `AddMember`. Everything else around it already goes through `_g2820._g2018`, so this handler is the odd one out. I want it on the resolver so the helper can probably be retired.

The resolver now exposes `PartialClassCount`, `IsPrimaryPart` and `IsModule(typeName)`. The declared check maps to `_g1194`, the local-variable type lookup to `Copyright_LorriVik_g1196`, and registration to `AddMethod`, which takes the same argument shape. The resolver also has static `Current`/`Instance` accessors, and I could use those as a drop-in. I'll use `_g2018` directly instead, because that is how the neighbouring code reaches the resolver and it keeps one style. The `null` location argument stays as it is. `AddMethod`'s location parameter type changes, but null still fits.

The edge cases come from the resolver's definitions. `PartialClassCount` is `Max(0, PartialPartCount - 1)` and is 0 when there is no current type. `IsPrimaryPart` is true with no current type. That means the guard only fires for a known type that has more than one part, when the current file is not where the type was first declared. `IsModule` returns false for an unresolved name, so unknown names fall through to the rewrite logic as before. Whether that matches the old helper on unresolved names still needs a look. In the same file I'm also exposing the `_g3043` flag of `_g3038` as a public `NeedsReturn` get/set property. Some caller probably needs to read and set it without reaching into the field.

Tests should pin down a few things. A partial form gets exactly one default-instance property, in its primary part only. References inside or to a module are left alone. A declared name is not rewritten when `addProperty` is false. A local variable named like the form suppresses the `.DefaultInstance` insertion. Finally, the generated property is registered so that later lookups find it.